Every test class that plays a match sets one up its own way. The map-marker tests have their own helpers for loading a match and turning down the free-gun offer, and the match-jobs and match tests each have slightly different versions. They wait different numbers of frames, some fix the difficulty or the random seed and others don't, and none of them make sure the match's weapon list holds the pistol, which is a scene value the round hands out. I want one shared way to load a match for all these tests, so that map-marker tests start their rounds the same way the other match tests do.

Right now MapMarkerTests has a private StartMatch(map, mode, redBots, blueBots, placeMarkers). It sets the Scene_Play prefs, including a team id of 0, and calls SceneManager.LoadScene("Play"). It waits a frame, runs the marker callback, then waits one more frame before the game mode sets up the round. Its DeclineFreeGun waits two frames and answers No. MatchJobsTests and MatchTests each have their own StartMatch and Press, and their own helpers for pickups and torso animations. They differ in frame counts, in difficulty and in seeding. None of them puts the pistol into WeaponManager's list. That list is made of scene values that Scenes.txt doesn't carry, so the round has no gun to hand out.

GameTest now gets a LoadMatch(mode, map, teamA, teamB, placeMarkers) for cases where the test needs to place markers between the scene load and the round setup. It also gets a StartMatch that loads the match and declines the gun, plus shared DeclineFreeGun, AddPistol, AddWeapon, Press and EndTorsoAnim. In this file I delete the private helpers and the SceneManager using. The two marker tests call LoadMatch with the mode first and the map second. DropOut passes no callback, because the parameter is now optional and null is skipped, so the empty lambda goes.

The shared DeclineFreeGun waits two extra frames after answering, so any timing after it moves by two frames. LoadMatch also now sets Hard difficulty and seeds Random with 7, which this file never did. I think the bunker and dropout assertions are condition-based, but I still need to check they don't depend on exact frame counts. The team-id assignment this file used to make is no longer done. I need to confirm its default is still 0 before the parachuting test runs. The tests themselves should still show three things: the player and bots spawn inside ParaZone, entering every bunker wins DefendBeach, and Dropout tiles keep falling until the round ends.